The test for declining an invitation with "Нет" and then accepting it, through SVERKA_ACCEPT_INVITATION, only closes the SimpleEnterTextForm with OK and leaves its text box empty. It should fill in a name, as a real user would, so that the accept path runs on realistic input.

At present, when the SimpleEnterTextForm opens, the act callback passed to User only sets DialogResult to OK, so the form returns with its TextBox empty. The plugin probably needs a non-empty value there, such as a signer name, and an empty one may make the action take another route or fail. The test then fails to exercise the path we care about. I also change User so it can find buttons nested inside containers through Host.All, accept Yes/No as alternatives to Да/Нет, and use PerformClick rather than copying DialogResult. That lets the "Нет" answer reach the plugin's own button handler.

In the callback I take the first TextBox from Host.All<TextBox>(f), because the input may sit inside a panel, and set its text to "Петров" before OK. I pick the first one instead of a named field because the form is generic and has a single input. The test should still require performAction to return true and the agreement document linked to the invitation to exist.